Three player actions are lost if the game is quit and started again before some other step happens to save. These are equipping gear on the Player Screen, buying a premium item such as a gold pouch with gems in the store, and selling an inventory item back in the store. On the next launch the player has their old gear, gems, gold or items back. Each of these actions should survive a restart on its own.

Equipping on the player screen writes the chosen index into cPlayer.Instance.mGearIndex for the current slot and then only updates the equip button and gear affinity. The store purchase subtracts mGemCost and mGoldCost from the player's gems and gold in memory. Selling in cInventory calls AddGold with half the gold cost and refreshes the store buttons. None of these paths persists anything, so the changes only reach disk if some later action saves. A quit in between throws them away. The fix is to save right at each mutation. Gear index is player data, so equip calls SavePlayerData. The purchase and the sale change gold, gems and the inventory, so they call SavePlayerInventory. That this routine also writes gold and gems is my assumption and needs checking. I'd rather do this than save on quit, because mobile apps are often killed without a clean shutdown. The sale path probably needs a check that the removed item is actually recorded before the save runs.

The test should run all three actions, each followed by a restart on the same save folder: quit, start again, and let the title screen load the saved player. After the equip, the helm slot's mGearIndex must be 1. After buying the gold pouch, gold must read 500 and gems 10. After selling inventory item 0, gold must be 512 and the count in slot 0 must be 0. Finally the test asserts that no exceptions were thrown.